Reading a logger back should stop and report a low-battery error when the logger's own battery register reads under range. Reading should go ahead normally once the battery is healthy again. Otherwise a weak logger could give partial or bad readbacks without any warning.

The only file that changes is this test file, so the battery check in `Logger.ReadBack` probably exists already and I am pinning its behaviour down. It may only exist partly, and that still needs a look. The test needs a configured pressure logger, written with `WriteConfig(true, true)`, and a reader from `ReadBackLogger()`. It then seeds the simulated device with a battery calibration. NVR 412 holds 0xE8 0x03, which is 1000 counts for 3 V. NVR 420 holds 0x00 0x64, which is the 1600-count point for 3.6 V stored times 16.

With register 18 set to `BatteryLevel.LOGGER_UNDER_RANGE`, `ReadBack(true, true, false)` must return `COMMS_LOWBATTERY`. Using the named constant rather than a raw count keeps the test tied to the threshold as it is defined. The second half matters just as much. Setting register 18 to 1300, which sits between the two calibration points, must give `COMMS_NO_ERR`. That shows the check is not sticky and does not reject batteries that are fine. Reusing the same reader object exercises that recovery path.